Monster drop rates do not match the drop table. The rate column is loaded as one running total that keeps growing across every row and every monster, so a monster's own row fires far more often than its listed rate whenever other monsters' rows come before it. For example, an ogre's 10% coin drop on a hit ends up much higher. Each row should drop at its own table rate, counting only the rows that apply to that monster and condition, so designers can tune drops per monster.

The loader parses the 확률 column, converts it to tenths of a percent with Mathf.FloorToInt(fPercent * 10.0f), adds it to iTotalPercent, and stores that growing total in stTemp.iPercent. iTotalPercent is never reset between monsters. GetRandDropItem rolls 0..999 and returns the first row whose monster matches (or is 0, meaning any monster), whose condition matches, and whose stored total exceeds the roll. Because the total includes every earlier row of every monster and condition, a monster's first row can cover almost the whole range. Its real chance is the sum of all earlier rows plus its own rate, not its own rate alone.

I want to store only the row's own rate in iPercent and build the running total when the roll is made. In GetRandDropItem I reset iTotalPercent to 0, skip rows for other monsters and rows with a different condition, then add each remaining row's rate and return once the total exceeds the roll. Computing at load time cannot work, because the set of rows that apply depends on both the monster index and the condition at call time. Rows with monster index 0 still apply to every monster and still count toward the total. That means a monster-specific row that comes after them covers the slice just past their combined rate. Rows are still tested in the order the dictionary returns them, so listing order still matters within a monster and condition. If the matching rows add up to 1000 or more, the later rows can never be picked.

The comment on stDropItem and the loader comment should describe iPercent as the per-row rate. A test should call GetRandDropItem many times and check two things. First, a monster's own row lands near its table rate: the ogre, 1003, on damage at 10%. Second, a row that comes after the all-monster rows drops at its own 1%, for the pit row of 3001 on die, instead of their 62% plus its own. Ranges should be wide enough to absorb random variation.